The property descriptor overrides for GetStringRepresentation and GetPredefinedValuesIgnoringProviders no longer compile cleanly, because the bare IContext name in their signatures is now ambiguous. They should build again and resolve to the plugin API context, with no change in how values are displayed or suggested.

This descriptor overrides GetStringRepresentation, which shows "Adaptive" as "(Auto)", and GetPredefinedValuesIgnoringProviders, which lists "(Auto)" first when AllowAdaptive holds. Both take a context parameter typed as plain IContext. Probably another IContext type now reaches this namespace through a using directive. The compiler then cannot tell which one is meant, and an override has to match the base signature exactly. My fix is to spell out global::ServiceStudio.PluginAPI.Model.IContext in both signatures.

I could instead add a using alias or drop a using directive. But the same two overrides repeat across many descriptor files, and some of those files need the other namespace. Writing the full name in each signature keeps every file independent, and the global:: prefix guards against a nested ServiceStudio namespace. The method bodies stay as they are. The sibling descriptors that use IContext and CommandResult in the same way need the same treatment. A test should pin that "Adaptive" still renders as "(Auto)" and that the predefined values keep their order.